The Omnidesk client code that reads categories, sections and articles is confusing to read. In all three parsing loops, the pattern variable holding each JSON entry is named `selection`, which says nothing about what it holds. One `using` directive at the top of the file is also unneeded. The cleanup should make these loops easier to read and maintain without changing any behaviour.

Each of the three methods walks the entries of a response object. It skips some entries with `continue`, and when an entry's value is a JObject it binds it to a variable called `selection`. It then deserializes that value into OmnideskCategoryEntry, OmnideskSectionEntry or OmnideskArticleEntry and adds its `Entry` to the result list. "Selection" suggests some chosen subset rather than the JSON of a single entry. I'll rename it to `entryJson` in all three places. That pairs it with the loop's `entry` and makes clear it is the raw JSON form. Because the pattern variable is scoped to the enclosing loop body, the rename is local and carries no risk of collision. The `System.Net.Http.Headers` import is probably left over, since nothing I'm touching needs it. I'll remove it but still need to confirm that no header types are referenced anywhere else in the file before dropping it.

I'm deliberately not pulling the three near-identical loops into a shared generic helper here, even though the repetition invites it. This is meant to be a pure readability pass, and that refactor would change structure and deserve its own review. No behaviour changes, so existing tests of the category, section and article parsing should keep passing as they are. A build will confirm that the removed import was unused.